The "Use REST services" checkbox in a profile's settings doesn't persist. I can tick it and save the profile, and while the session lasts it looks set. When the profile is reloaded, though, the option is gone and reads as off. Profiles that depend on REST services therefore silently lose that choice. The setting should save and restore like the other profile options.

The profile save routine writes each ButtonProps field to the INI file through SaveINISetting under the profile's section: SavetoCSV, SavetoXML, OCRLanguage, IndexProfileName and so on. The load routine reads them back with GetINISetting and converts booleans with CBool. ButtonProps.UseRestServices appears in neither routine. The checkbox updates the in-memory value, but nothing reaches the file, so after OALoadSettings the flag has whatever value it had before rather than the saved one. The fix is one write next to OCRLanguage, as CStr(ButtonProps.UseRestServices) under the key "UseRestServices", and the matching CBool read in the load routine. This keeps the same pattern as every other flag and needs no new mechanism.

One edge case needs a look. Older profile files have no UseRestServices key, so I need to check what GetINISetting returns for a missing key and whether CBool accepts it. Other flags that were added later face the same question, so the existing behaviour there probably tells me the answer. The settings test should tick chkUseRestServices, save, reload the profile, and assert that UseRestServices is still true. Its comment should stop saying that the flag is lost. The separate SavetoCSV double-write issue is a different problem.